The code that handles mini-program orders, checkout and WeChat pay queries is full of odd casts. JSON values are cast to object before `ToString()`. Indexer keys like "status" and "amount" are cast to object. A non-null check casts `returnJObject` to object first. This makes the payment and order paths hard to read and review, and it hides what each lookup really does. I want these expressions in plain, idiomatic Json.NET style. Error messages, pay status checks, amount parsing and log output must behave exactly as they do now.

The handlers in this class read Json.NET results everywhere: `jObject["msg"]` for error text, `["data"]["status"]` and `["data"]["amount"]` for the WeChat pay query, `["data"]["order"]["discount"][...]` for the discount breakdown, and `order_id`, `member_id`, `voucher_sn` after placing an order. Nearly every read is written as `((object)token).ToString()`. The nested status and amount lookups pass their key as `(object)"status"`. The pay query conditions test `(object)returnJObject != null` right after the plain `returnJObject == null` check. The intent is simple, but these casts make the long conditions around the payment retry very hard to scan.

None of these casts seem to do anything. `ToString` is virtual, so casting a `JToken` to object still calls Json.NET's own override. For a `JValue` that is most likely the raw scalar text, and for `jObject["data"]` it is the formatted JSON that later gets its spaces and line breaks stripped. `returnJObject["data"]` is typed as `JToken`, whose indexer takes an object key, so a string literal probably binds to that same indexer with or without the cast. For the null test, I don't think `JToken` defines its own equality operator. If so, `returnJObject != null` is the same reference check as the cast form, but I'll confirm that against the Json.NET version the project uses before relying on it. So the fix is to drop the casts and write the natural member access.

I'm choosing not to restructure these paths, for example by moving to `Value<string>()`, `SelectToken`, or a null-tolerant helper. Any of those would change behavior. Today a missing `msg` or `status` key returns C# null from the indexer and `.ToString()` throws. That exception lands in the surrounding catch blocks, and some call sites, like the `serial_number` and `pay_info` reads, wrap it in a local try/catch on purpose. A JSON `null` value is different: it comes back as a null-typed token, so the `!= null` guards pass and `ToString()` probably yields an empty string. That feeds the `string.IsNullOrEmpty(error)` fallbacks to "下单失败，请稍后重试". A null-tolerant accessor would quietly change which branch runs, and that is not what this task asks for.

The redundant `returnJObject != null &&` terms inside the first pay query condition also stay. They follow a `returnJObject == null ||` check, so they are always true, but removing them is a separate logic cleanup. Keeping the condition's shape lets a reviewer see that only the casts changed. The same goes for the duplicated `returnJObject.ToString()` in the deposit error message: it currently prints the pay data twice, and I'm leaving that as it is.

The edit covers every similar site in the class. That includes the order placement and its error log, the order detail and checkout result builders, the member lookup using `sid` with a fallback to `mobile`, the discount and price parsing block, and both WeChat pay confirmation flows, for checkout and for the earnest deposit. Nothing outside this file should need to change, because only expression syntax inside method bodies is touched. I'll search for any remaining `(object)` casts so the file ends up consistent.

A regression test should feed canned JObjects through these paths and check the outputs stay the same. Those cases are: a failed result with a string `msg`, a failed result with an empty `msg` that still gets the default text, a pay query whose `data.status` is "SUCCESS" versus something else, and an `amount` such as "12.30" that still parses and compares equal to `FinalPrice` at two decimals. The test should also cover a `data` object whose `ToString` output, once spaces and line breaks are stripped, still matches the expected payload.